A number field in PeldenixTexto ignores FormaTextoVacio = DevolverNull. When left empty it always reports 0 (or ValorAsignadoEnCero), so a bound nullable amount can never be cleared. It should report Nothing and show an empty box, and this should hold whatever order the properties are set in. Separately, clearing a list through SelectedItem = Nothing or SelectedIndex = -1 can leave behind an old value that no item holds, such as one kept through SelectedValue or loaded. Clearing the selection should clear the value too, so screens stop saving stale keys.

Right now the coerce callback for ValordelControl returns Nothing for a blank value only when FormaTextoVacio is DevolverNull and the control is not a number. Number fields fall through to the EsNumero branch and end up as a Decimal. The validation routine makes this worse. Whenever a number field's text is blank, it calls SetCurrentValue with ValorAsignadoEnCero, with no regard to FormaTextoVacio. So even if coercion let Nothing through, leaving the field would overwrite it. Three spots need to agree: the coerce callback, the empty-text rule in validation, and the display code.

I will drop the Not EsNumero condition from the DevolverNull test, so a blank or Nothing value coerces to Nothing for numbers as well. In validation, the fallback to ValorAsignadoEnCero runs only when the mode is not DevolverNull. After that, MostrarValor still runs for numbers and now receives Nothing. CDec(Nothing) in VB gives 0, so without a guard the box would show a formatted zero while the value is Nothing. The number branch of the display therefore writes an empty string when the value is Nothing. I will also update the doc comments on ValordelControl and FormaTextoVacio so they say numbers can be Nothing under DevolverNull.

FormaTextoVacio is a plain auto property, and that matters for ordering. If XAML or code sets ValordelControl before FormaTextoVacio, the value has already been coerced to a number and stays that way. I could make FormaTextoVacio a dependency property with a change callback, but that is a larger change to the public surface than needed. A backing field plus a setter that calls CoerceValue(ValordelControlProperty) is enough, because CoerceValue re-runs coercion on the base value. A Nothing base value becomes Nothing again once DevolverNull is set. Switching the mode back probably turns it into a number again through the EsNumero branch.

For lists, the control keeps a value that matches no item, tracked by _valorSinItem. When code clears the selection through SelectedItem = Nothing or SelectedIndex = -1, the combo often has no selection already, because the stored value matched nothing. In that case setting it to none probably raises no SelectionChanged, and the orphan value survives. Hooking the selection-changed handler would therefore miss exactly this case. Instead, the two setters will call a small QuitarValor helper after assigning to cbxValor, but only for Nothing or a negative index. The helper resets _valorSinItem and uses SetCurrentValue to set ValordelControl to Nothing, which keeps any binding in place. Real selections keep going through the existing path. Clearing with SelectedValue is left as it is.

A few edge cases need care. Whitespace-only text counts as empty in the coerce check, so "  " in a number field under DevolverNull gives Nothing. Combo-mode numbers (_ModoComboBox) return early from coerce and skip the validation rule, so they are unaffected. A mandatory number field under DevolverNull now has a Nothing value. The vacio check in validation probably already covers Nothing, but that should be confirmed so that the obligatory error still fires.

Tests should cover several cases. A number field with DevolverNull and blank text should have ValordelControl Nothing and an empty text box after validation. Without DevolverNull it should still get ValorAsignadoEnCero. Setting the value first and FormaTextoVacio afterwards should give the same Nothing result. For lists, a test should set a SelectedValue that matches no item, then set SelectedIndex = -1, and check that the value is Nothing. The same check should be repeated with SelectedItem = Nothing.